Several local variables in the tutorial flow and related UI code have names that misstate what they hold. Examples are `uerUI` for the TopUI transform, `IID` and `tempID` for the UI being switched to, prefab names on instantiated objects, and ad timers named after the dog. Anyone reading or changing this code has to check what each variable really holds. Rename them to say what they contain, and keep behaviour exactly the same, so the tutorial's resume logic and UI switching are easier to follow and harder to break.

In the tutorial manager, resuming at Level_2_2 looks up "TopUI" under `uiCanvasControl` and stores it in `uerUI`. That name looks like a typo of "userUI" and hides that this is the top bar being reparented under MaskUI. `OpenUI` copies `SetUIID` into `IID`. When the requested panel equals `nowSelectUI`, it replaces that with `UIState.eCharacterUI`, so the variable is really the panel that will be shown. `IID` says nothing about this. `MainManager.OpenUI` repeats the same logic with `tempID`.

I'm renaming these to `topUITransform` and `targetUI`. I'm using `targetUI` in both OpenUI copies so the two parallel methods read the same. Only local names change. The SetParent path, the toggle-back-to-character check, the `SetActiveCanvasRoot` condition, the switch, the assignment to `nowSelectUI` and the `CheckTapButtonIsActive` call all stay as they are. A bigger step would be to merge the two OpenUI methods, but that goes past a naming pass and risks changes in behaviour, so I'm leaving them apart.

The same cleanup covers nearby files. The carton and shiba objects are instances, so they lose the `Prefab` suffix. The boss `id` is really a zero-based index. `index` in the decoration selector is a one-based decoration id. `adsInuTime` and `adsNoClickInuTime` become durations. These are private or local names, so nothing outside their scope should break, though a search for reflection or serialized field names is still worth doing. No new tests are needed. The existing tutorial resume and panel-toggle behaviour should simply still pass.